The library manager needs a removal flow that confirms, deletes a NIST library and tells the caller which folder was removed, so the list can be updated. Today the removal does not report that path. Adding a library writes the full target path into Startup.ini where the library's folder name is probably expected. Under Mono, connecting to the security service over IPC fails.

RemoveLibrary already records the full path of the folder it was asked to remove in m_sFullFileName, but nothing outside the class can read it. The new confirmation dialog creates a NistLibrary, calls RemoveLibrary and, only when the result is IDS_DELETE_OK, needs that path. I'll add a read-only FullFileName property over the field instead of changing RemoveLibrary's return type, since callers compare its string result against resource messages. I still need to check that RemoveLibrary sets the field on every path before it returns IDS_DELETE_OK. In both add paths, the one where the target folder already exists and the normal one, UpdateStartUpFile is called with targetFolderName. It should get folderName, probably to match how entries are looked up on removal. That matching removal code still needs a look. A test should add a library and check that Startup.ini holds the folder name, then remove it and check that FullFileName is the removed folder.

For IPC, the client channel is built with a null sink provider and registered with ensureSecurity set to true. Mono needs an explicit provider and refuses a secured IPC channel, so I'll pass a BinaryClientFormatterSinkProvider and register with false. The existing CleanUpChannels step before registration stays as it is.